The level-up screen code is cluttered with redundant casts around its LINQ calls. Every predicate lambda is wrapped in an explicit Func<...> cast, and arrays are cast to IEnumerable<T> before Distinct is called. This makes simple lookups hard to read and review, such as finding the first visible level-up bonus or checking whether all bundled textures have loaded. The same noise appears in neighbouring files. I want these calls written in ordinary idiomatic C#, leaning on type inference and implicit conversions. Behaviour must stay exactly the same: same bonuses shown, same texture subscribe/unsubscribe order, same enable timing.

The level-up screen picks the first bonus for the current level, and for the next level when thisLevel is below 90, by calling FirstOrDefault on ConstantData.GetLevelUpBonuses with a predicate excluding HideInLevelUpScreen. It loads and unloads bundled textures by iterating the distinct entries of _bundleTextureNames. OnTextureLoad marks a texture as ready and only enables the screen once every entry in _texturesState is true. All of this works. The problem is only how it is written: each lambda is cast to Func<ConstantData.LevelUpBonus, bool> or Func<KeyValuePair<string, bool>, bool>, and _bundleTextureNames is cast to IEnumerable<string> before Distinct. The result is long lines where the actual condition is buried.

The fix is to drop those casts and let the compiler do the work. The generic type argument is already given explicitly on FirstOrDefault, All and Distinct, so the lambda converts to the right Func without help. _bundleTextureNames can reach Distinct through the implicit conversion to IEnumerable<string>. The other option would be to rewrite these calls more heavily, for example with plain loops or by dropping the explicit generic arguments as well. I'm keeping the edit minimal. Leaving the explicit type arguments in place keeps overload resolution unambiguous and keeps this a pure readability change with no semantic drift. I'll apply the same treatment to the related spots elsewhere: the Where over _changers, FirstOrDefault on Ranges and Buckets, and the Enumerable.FirstOrDefault and OfType static calls. That way the style is consistent across the PWD code.

I need to watch the cases where a cast actually matters. Removing a cast to IEnumerable on something like _attackerCards only works if the compiler still picks the intended OfType overload. Since that argument's type implements IEnumerable, this should be fine. For the arrays, an implicit conversion to IEnumerable<T> exists, so Distinct still binds to the LINQ extension. The Action<Texture2D> delegate construction in the subscribe and unsubscribe calls stays as it is. Unsubscribing probably depends on delegate equality, and touching it isn't needed for this cleanup.

Testing should pin down behaviour rather than syntax. First, the screen shows the first non-hidden bonus for the current level, and for the next level only below 90. Second, duplicate texture names are subscribed and unsubscribed once each. Third, Enable is called only after the last pending texture reports in. If the project compiles cleanly with no new warnings and those checks pass, the refactor is sound.